Static fields in the project use the `s_` prefix, while the rest of the codebase names fields with `m_`. We want a single field-naming convention everywhere, starting with the localization helper's text table, so the code reads consistently and reviews stop flagging the mismatch.

In `LocaHelper`, the language table chosen by the selection method is stored in a private static dictionary called `s_texts`. That method assigns it for the English, French, ChineseSimplified and ChineseTraditional cases and logs an error for any other name. `Tr` reads the field and falls back to `English.Texts` when it is null. The only issue is the `s_` prefix, which breaks from the `m_` convention. So I am renaming the field to `m_texts`. The switch, the null fallback and the lookup stay exactly as they are. Because the field is private, nothing outside the class can refer to it.

The same rename applies elsewhere. `InstanceStorrage` has an `s_instances` dictionary that becomes `m_instances`. Other `s_` statics probably need the same treatment, and I still need to search the project to be sure none are left. Since behavior does not change, there is nothing new for a test to pin down. A successful build and the existing behavior of `Tr`, including the English fallback before any language is selected, are enough to confirm it.